The cache sync code that writes a user's domain groups checks the data provider against a `DataProviderType` member named `SQLite`. Sibling sync files spell it differently (`SQLITE`, `SQLiteCE`), so these checks probably do not match the real enum, and the project fails to build or never takes the batched path. The batched path is meant for SQL Server Compact Edition caches. Those should collect the rows and write them in one bulk insert, and every other provider should keep inserting row by row.

Today the loop that builds `userDomainGroup` objects checks whether `Settings.DataProviderType` equals `DataProviderType.SQLite`. If it does, the loop adds each row to `userDomainGroups`. Otherwise it calls `repositorioAdoUsertDomainGroup.Insert` per row. After the loop, the same check decides whether `InsertAll(userDomainGroups)` runs. The batching exists for the Compact Edition provider, and the comment wrongly calls it SQLite. The same mismatch shows up in `UpdateDB` (`SQLITE`) and in the credentials sync service (`SQLiteCE`). So the enum member to compare against is `MicrosoftSQLCompactEdition` in all of them, and I should fix every site rather than add an alias member to the enum. Both comparisons in this method must change together. If only one changes, SQL CE rows are collected but never written, or still inserted row by row. I also correct the comment.

This file also needs a `ServerSettings` alias pointing at `JalvaTec.tormeTro.Host.Business.ServerSettings`, matching the other sync files. That is probably to settle a name clash once the namespaces are sorted out, and the remaining files with similar imports still need a look. A test should pin both paths. With the provider set to `MicrosoftSQLCompactEdition`, `Insert` is never called and `InsertAll` runs once with every built row. With any other provider, `Insert` runs once per group and `InsertAll` is not called.